The approved-claim details page can only be created empty. When a user taps an approved claim in their claim status list, the page has no way to receive that claim, so its fields stay blank. The page should open showing the tapped claim's details: case number heading, batch number, claim date, treatment, medical care, amount, pay date, payment method, account number and bank. This lets customers see how and when their claim was paid.

Right now DetailsCaseNoPage has only a parameterless constructor that calls InitializeComponent and nothing else. Nothing supplies a BindingContext holding the case fields. The usings also pull in controllers, constants and several service namespaces that this page does not need. I'll add a constructor that takes a Result and chains to the existing one so the XAML still loads. I could write a new view model for this page, but DetailsCaseNoGrayPageVM probably already exposes the same case properties (HeadCaseNo, BatchNo, CaseNo, ClaimDate, TreatMent, MedicalCare, ClaimAmount, DateOfPay, HowToPay, AccNo, AccName). That matches the field set of the new orange-page view model, so reusing the grey one avoids duplicating a view model. Its bindings and back command still need a check against this page's XAML. The heading is AppResource.LabelDetailCaseNo, a space, then caseNo. Each field maps directly from the Result: receivedDate to ClaimDate, claimType to TreatMent, paidAmt to ClaimAmount, paidDate to DateOfPay, nameClaimPaidShow to HowToPay, accountNo to AccNo, and bankName to AccName.

I'll drop the unused usings. I'll also alias Image to Xamarin.Forms.Image in case some remaining namespace makes the name ambiguous. A null Result would throw, and nulls inside it just show blank fields. The claim status screen probably needs to navigate here with the tapped Result, so that caller still needs a look. A test should build the page from a Result and check that each view-model property holds the matching field and that the heading starts with the label.